When an image is requested without passing a caller, the lookup does not reliably use the assembly that made the request, so images embedded in an application or module assembly can fail to load. Resource names are also built differently on the two lookup paths: one lower-cases the whole name and strips ".module" in any casing, while the other keeps the casing and strips only ".Module". Requests without a caller should resolve against the requesting assembly, and both paths should build the same resource name.

Today the buffered image lookup hands `caller` straight to `GetImageStream`, even when it is null. The method further down that resolves the assembly falls back to "the calling assembly" when it gets no caller. By then, though, the calling assembly is probably this resources library, not the user's assembly. So a plain request from an app assembly searches the wrong manifest. The fix that needs the least new surface is to capture `Assembly.GetCallingAssembly()` in the public entry point, before the lock, and pass it on as the caller when none is given. For that to work, the assembly-resolving method has to accept an `Assembly` as the caller itself, using `caller as Assembly` before falling back to `caller.GetType().Assembly`. Otherwise it would resolve to `System.Reflection` types.

The second problem is name building. The branch that uses `callingAssembly.GetManifestResourceNames()` lower-cases `fullName` and then strips ".module". That removes the text in any casing and anywhere in the string, including inside the key. The other path keeps the original casing and replaces only ".Module". I am keeping the casing and using the case-sensitive ".Module" replace in both places, and updating the comment from "Unlike GetImage" to "As in GetImage". `keyParsed` stays lower-cased, so any case-insensitive suffix matching is unchanged. I still need to check how `fullName` is compared against the manifest names now that it keeps its case.

Tests should cover a null-caller request from a separate assembly whose resource lives under "X.Module". They should also check that an explicit object caller still resolves by its type's assembly. `GetCallingAssembly` can be thrown off if the entry point is inlined, which probably deserves a look.